The pause and score menus give no working way back to the main menu from an online round. A player who quits should leave the Photon room, unload the map, and land on the lobby landing screen, with an ad shown. The next quick play should then start cleanly, with a fresh room and fresh scores. Leaving the session half-open leaves ghost players and stale state behind.

Today the only back-to-menu path is ControlScript's BacktoMenu. The props test taps it to release the pedals and show the interstitial. Nothing in that path, as far as I know, leaves the Photon room, loads level 1, or puts MainUIControler back to the landing state. The pause and score menus in the test scene have no Menu button at all. I'll put a BackToMenu handler on InGameUI that both menus' buttons call. It runs ControlScript.BacktoMenu for the car cleanup and the ad, leaves the room only when PhotonNetwork.inRoom, loads level 1, and calls GoToLanding. I'd rather compose these steps on the UI side than grow ControlScript, because solo play shares the same button and has no room to leave. While the map unloads, the turntable's trigger exit can probably fire with no PositionTracker, so I'm guarding that access.

The online test has to pin down several things: we are out of the room and the room list shows one player left, the game mode has reset to coinMode, level 1 is loaded, the car and GameUI are gone, the landing panel is showing, and the ad was printed. After that, a second quick play with a joiner must list exactly Guest and Dee with zeroed top scores. The solo test now taps the new button and then plays again.